The doc comments on the logbook tests in LogbookTests refer to planning bookkeeping that means nothing to someone reading the code. The class summary mentions "issue 7". Each test summary opens with "Job 1:" through "Job 9:", and two of them also add "job 10". Those numbers point to a work list that is not part of the project. A reader can't look them up, and they go stale.

I want each summary to describe only what the test covers and what it checks, without the numbering. The test names and the tests themselves stay as they are.

The class summary of LogbookTests says it covers "The logbook (issue 7) from the program's start". Nine test methods follow, and each summary starts with a label. Logbook_TypeSaveEditDeleteQso is "Job 1:", Search_TypesFillTheGrid is "Job 2:", and so on through DxEye_FlagsNewSpotsAndPassesThemToTheChosenLogbook, which is "Job 9:". Two of them, Adif_ImportThenExportAgree and QslCards_PrintUnprintedAndMarkThem, also say "(and the logbook menu's … item, job 10)". These numbers come from a task list kept outside the code. Inside the test file they explain nothing, and anyone who renumbers or finishes that list leaves them wrong.

The fix is to edit the comments. I drop "(issue 7)" from the class summary, so it reads "The logbook from the program's start: …". In each method summary I delete the "Job N:" prefix and capitalise the sentence that was after it. For example, "Job 1: a typed call is looked up" becomes "A typed call is looked up". Where the first word is a quoted title, as in "Logger-01(BandMap01)" and "RAU Logger(DX Eye)", the summary simply starts with the quote. Everything after the prefix stays word for word. Those sentences already describe what each test exercises: the tables written, the files under mapping/, Archive/, LOG_EXPORTS and CABRILLO, and the window titles.

Adif_ImportThenExportAgree and QslCards_PrintUnprintedAndMarkThem need more care. Their "job 10" notes carry real information: the test also covers a logbook menu item ("ADIF" or "QSL Cards"). I don't want to lose that along with the number. So I rewrite those two openings as "The logbook menu's "ADIF" item: an ADIF file is imported…" and "The logbook menu's "QSL Cards" item: "Print now" prints…". The menu item is still named, and the job numbering is gone.

I considered replacing the numbers with a cross-reference to another test, or to a section of a document. That would just bring back the same dependency on something outside the file. Plain descriptions are better. I also thought about renaming the methods so they match the old job order, but the method names are already descriptive. Renaming them would change test identifiers that people may filter on, which the task does not call for.

Nothing else in the class changes: no attributes, no method bodies, no namespace. The [Fact] attributes and the method names stay exactly as they are, so test discovery and any filters are not affected. I should search the rest of the project for other "Job N" or "issue 7" references that point to these tests, since they would now point to labels that no longer exist. This summary was the only one I had in view, so I still need to check.

No test can verify a comment. The check is to build and confirm the XML doc comments are still well-formed: every <summary> still closes, and every quote and parenthesis that was left still pairs up, especially in the two rewritten openings. The test run should find the same nine facts as before.